Printing from the notary calculator form breaks when the "Temp" environment variable is missing or empty, because building the temporary HTML file path then fails. Printing should always find a usable temporary folder, so the printout is produced whatever the user's environment looks like.

Right now frmKalkulatorRejenta reads the "Temp" environment variable directly into HTMLTemp and appends a backslash if there isn't one. If that variable is unset, GetEnvironmentVariable returns Nothing and the EndsWith call throws before any file is written. Even when it is set, this hand-rolled handling only knows about that one variable and the backslash rule. Path.GetTempPath already resolves the temp directory through the system's own lookup, with fallbacks, and returns it with a trailing separator. So I can drop the manual trailing-slash check entirely and simply append "RenneNex-wyrdruk.html" as before.

I still need to make sure System.IO is imported in this file, or qualify Path, so the call compiles. The fixed file name and the delete-then-write behaviour stay as they are, so a locked previous printout still aborts with a logged error. A test should run the print path with "Temp" cleared and check that the HTML file lands in the directory Path.GetTempPath reports, with exactly one separator before the file name.